The sales contract edit view fails when it builds the liquidation minute link for a contract that has no liquidation minute document loaded. Creating the link reads the document's description and file id unconditionally, so a missing document throws a null reference and the page cannot render. The view should render whether or not the document exists. When it is absent, the link should simply have no text and no download action.

Right now, building `_lnkLiquidationMinuteLink` sets its `Text` straight from `this.Model.LiquidationMinuteDocument.Value.Description`. The comment above that line already warns that it has no null check and must only run when the document is loaded. The row's visibility delegate re-checks those values on every evaluation, but link construction runs once and is not gated by that delegate. So when either `LiquidationMinuteDocument` or its `Value` is null, the assignment throws. The `OnClick` trigger added a few lines later for `DownloadLiquidationMinute` reads the file id once, at creation time, and fails the same way.

I want to guard the construction itself rather than rely on the row being hidden. The visibility check is only evaluated later, so it cannot protect code that runs eagerly. I check both levels, the wrapper and its `Value`, because either can be null. When the document is absent, the text becomes null, and adding the click trigger is skipped entirely, so no download action points at a non-existent file. The link still gets its id, parent element and `OpenInNewWindow` setting as before. I also update the comment so it no longer says there is no null check.

One edge case remains. If the document loads after the link is built, the link keeps the empty text and has no trigger. That matches the existing "read once" behaviour. A test should render the view with a null `LiquidationMinuteDocument` and again with a null `Value`, and confirm that neither throws and that no click trigger is present. It should also confirm that a loaded document still produces the description text and the download trigger.